The SAT configuration only recognizes manufacturers up to EPSON, so a Config.xml naming an Impressora Nakaoka, GERSAT in the cloud, or a Gertec MF-e device cannot be loaded or saved. Those devices should be selectable and round-trip through the config. There is also no way to mark an operation as unknown.

Today the SATFab enum ends at EPSON = 9. Each member carries an XmlEnum name, and that name is what SATMod writes into the configuration file. A file that names any other manufacturer fails to deserialize, so those devices cannot be used at all. I will continue the numbering with ImpressoraNakaoka = 10, GERSATNUVEM = 11 and GertecMFe = 12. Each gets an XmlEnum string identical to its member name, because users type that string into the config. EPSON needs a trailing comma. The existing values must stay unchanged, since saved configs and any stored integers depend on them.

In the operation enum I am adding Desconhecida = 100 as a fallback. It sits well above the real codes, which run up to 13, so future operations can take the next numbers without colliding. Code that branches on SATFab, for example to choose a library per manufacturer, probably needs a look so it handles the new members. A test should set SATMod to one of the new values, call GravarConfig, then LerConfig, and get the same value back.